Some screens, such as Tarifa, are hidden from the main menu and can only be opened with a keyboard shortcut on the main window (Alt+T). The test harness cannot press such shortcuts, so these screens cannot be reached or tested the way a user opens them.

The harness in Programa already marshals work to the UI thread with Ui, finds open forms with Pantalla, and invokes private handlers through reflection with Cridar. It has nothing that simulates a key combination on the main form. The shortcut is probably handled in Principal's ProcessCmdKey override. I want to call that method directly rather than use SendKeys, which depends on focus and on a real input queue that tests cannot rely on. Cridar looks usable, but the Message has to be built from Principal.Handle. Reading the handle off the UI thread risks a cross-thread failure, so I build the message and invoke the method inside a single Ui call.

I use &H104 (WM_SYSKEYDOWN), which suits Alt combinations. WParam carries only the KeyCode part of the keys, and the full Keys value, modifiers included, goes in as keyData. ProcessCmdKey is matched by name with NonPublic and Instance flags, so this probably needs a check that only one overload exists.

A test should press Alt+T and then find an F_ArticlesMF with Pantalla. The new Tarifa tests do exactly that.